The attachment property that holds the expanded link address is misspelled as `ExpanedHref`, and the typo spreads to every view and test that reads photo ids from it. Please correct the spelling throughout the code. The JSON field it maps to must stay exactly as the service sends it.

The attachment model exposes `ExpanedHref`, bound through `[DataMember(Name = "expaned_href")]`. The photo views, the main page handler and the tests all read that property to cut out the trailing id and to decide between "photo" and "album". The misspelling is not only in the C# name. The wire name has the same spelling, and renaming it would stop deserialization from filling the value, so I rename the property to `ExpandedHref` and leave the DataMember name unchanged. Every caller has to change with it: the two view handlers, the main-page handler, the id helper in the tests, and the photo test here.

In this test the assertions stay as they are and only switch to `ExpandedHref`. They check that the link ends with "/" and contains "/photos/photo/". Together those cover what the substring logic depends on: the search starts at `Length - 2` to skip the trailing slash, and the type is "photo" only when "/photos/photo/" occurs after position 0. I should probably search the rest of the project for any other readers of the old name.